The level tests leave two behaviours unchecked. Pressing Fire while the game is paused should not spawn a bullet. In Level6, a headshot on Soldier1 should score 1000, play his Die animation and log no engine errors. Both need regression coverage.

The pause test only clicks PauseButton. It then checks that Time.timeScale is 0, that the pause screen replaced the HUD, and that the sound and ads messages were logged. Nothing checks that fire input is ignored while time is stopped, so a bullet could appear during pause unnoticed. I'll click Fire right after pausing and assert that no object tagged "Bullet" exists.

Because "click" now refuses hidden buttons, this step only works if Fire is still active while paused. That needs a look, because the HUD is hidden then. If the click throws, the test is telling me something real about the scene.

I'll extend the test that checks the 5000 cash and ends by checking LevelFailGM is not shown. It will start Level6, shoot Soldier1Head and wait up to 10 seconds for UserInterface.score to reach 1000. Then it asserts that Soldier1's Animation is playing "Die" and that Engine.errors is empty. That pins down both the scoring and a clean death, with no exceptions thrown along the way.